In the spatial data viewer's Edit Hexagons mode, dragging a rectangle from the last hexagon of the first row to past the grid's east edge corrupts the map. Inset rows are one hexagon shorter, and the edit still writes into a column those rows do not have. The value spills into the first hexagon of the following row, which ends up with a score the user never chose. The rectangle edit should set only hexagons that exist in each row it covers, and leave every hexagon outside the rectangle unchanged, however far the drag runs past the east edge.

The rectangle edit in the viewer turns the drag's start and end pixels into a start and end row/column, then loops over every column c and row r between them. For each pair it calls this._gg.Grid.GetIndex((uint)r, (uint)c) and passes the result to SetHabitatHexagon. The loop assumes every row spans the same columns. On a narrow grid the inset rows end one column early, so the last column of a full row has no match in an inset row. GetIndex probably computes a flat offset from row and column. For the missing column that offset lands on the first hexagon of the next row, and the edit silently overwrites it.

I could clamp the column range for each row, but the loop is a plain rectangle and a per-row clamp would need its own knowledge of which rows are inset. The grid already answers this through ValidColumnRow(new Point(c, r)). The simplest correct fix is to skip any (c, r) it rejects, just before computing the index. Valid hexagons still get the score, the phantom column in inset rows is dropped, and the rule about which rows are short stays inside the grid.

Edge cases: a drag that ends beyond the east edge should still select the real last column of the full rows. That depends on how the end point is converted, and the skip makes any extra column harmless either way. Rows above or below the grid would be rejected the same way, if the range can ever reach them. I'd still check whether other rectangle or brush paths use GetIndex without this check.

The test should open a hexmap, switch to Edit Hexagons with value 7, and drag from the last hexagon of row 0 to a point past the east edge at row 2's height. It should assert that column HexColumns - 1 is 7 in rows 0 and 2, and that the index GetIndex(2, 0) keeps its earlier value. That last check is the one that catches the spill.